The enum holding the controller's optical-axis adjustment and calibration status is named Status2, which says nothing about what it represents. Anyone reading this command or its callers has to look up the enum to know what the property holds. The type should have a name that states its meaning, matching the property that exposes it, with no change to how status values are read or reported.

Today the command exposes OpticalAxisAdjustmentAndCalibrationStatus as a Status2. It fills it in three places: casting the 16-bit register from BitConverter.ToInt16(data, 0), casting the single param byte in the other parsing path, and assigning Status2.Non in DummyResponse. The property name is already descriptive, but the type name is opaque. The enum's own summary only says "Controllerステータス", so the type is where the meaning gets lost. I am renaming the enum itself so the type and the property read the same. Adding an alias or wrapper would leave the vague name in use. The enum's underlying int type and its members, including Non, stay as they are.

Giving the type and the property the same name is the usual C# "Color Color" situation. Inside the class, OpticalAxisAdjustmentAndCalibrationStatus.Non still resolves to the enum member. The casts (OpticalAxisAdjustmentAndCalibrationStatus)BitConverter… and (OpticalAxisAdjustmentAndCalibrationStatus)(param) still parse as casts, because an identifier or an opening parenthesis follows the closing parenthesis. I need to confirm that by compiling rather than assume it. Every other reference to Status2 in the project, such as callers comparing against its members, probably needs the same rename, and I still have to search for them. The comments about the high byte being dropped describe a separate concern that deserves its own look. A test should pin down that both parsing paths still produce the expected enum values for known inputs and that DummyResponse yields Non.